In the custom hand editor, picking a blind level like "25/50/5" should fill in the blinds and antes for the whole hand. Without this, users must type the big blind, small blind and every player's ante separately. The behaviour needs a test so it holds.

The editor has a SelectedBlindLevel string that should stand for a "small/big/ante" triple. Setting it should update the editor's BigBlind and push the values onto the players. The player seated last takes the big blind, the one before that takes the small blind, and every player gets the ante. I want a test that pins this down, so it fails if the level string is parsed wrongly or if the values land on the wrong seats. Checking only editor.BigBlind would miss the per-player part, and that part is where the seat order matters. The setter code itself still needs a look to confirm it writes to those exact seats.

The test builds an editor with NewEditor and selects "25/50/5". It then checks four things: BigBlind is 50 on the editor and on Players.Last(), SmallBlind is 25 on Players[Count - 2], and Ante is 5 on all players via Assert.All. This relies on NewEditor creating at least two players, which I should confirm.